The UBL reading helper sits under the invoice namespace, but incoming and outgoing UBL code both need it, so it belongs in a shared UBL namespace. Callers that hold a log service also cannot have a failed read reported to it, and reading from a stream always forces an unwanted success flag. Reads should accept an optional log service, and stream reads should not require the flag.

Today the helper offers Read(fileName, out succeeded) and ReadFromMemoryStream(stream, out succeeded). They return null and set succeeded to false when the file or stream is not a valid UBL invoice or credit note. The class lives in Dordarel.NET.UBL.Invoice, while the document types (InvoiceBaseType and the rest) are now in Dordarel.NET.UBL.Common, and the outgoing builder moves to Dordarel.NET.UBL.Out. So I am moving the helper into Dordarel.NET.UBL.Common next to the types it reads, and adding a using for Dordarel.NET.Common, which provides IErrorLogService.

I am keeping the existing overloads as they are and layering the new ones on top, not changing their signatures. Each new overload that takes a log service calls the existing method and, only when succeeded is false, writes an Information entry to the log service, which may be null. Every caller that compiles today still compiles once its using names Dordarel.NET.UBL.Common, and the "XmlHelper:" message prefix stays consistent. Other files that refer to the old namespace need their usings updated, as the interface file already is. A test should pin down four things: an invalid stream returns null with succeeded false and one Information call, a valid document logs nothing, a null logger does not throw, and the overload without the flag returns the same document.